Achievement IDs, sprite atlas indices, difficulty levels and the player's base HP/PP maxima are written as bare magic numbers across gameplay code. That makes it easy to award the wrong achievement or drift values out of sync. Replace them with named, self-describing references, with no change in behaviour.

In this player class, the constructor and the reset branch both set hp_max and pp_max to a literal 100f. The comment there notes that the HUD divides by these values, so they must start non-zero. The charged-punch path calls AchieveAdd(10). Nothing in the code explains what 10 means, and the same kind of literal shows up in the prop, robot, save-console and item code. The fix is to name the values. The base maximum becomes a single constant used in both places so they cannot diverge. Each achievement call casts an AchieveType member, such as VAR_CHARGED, to int, because AchieveAdd takes an int.

Keeping the int signature and casting at the call site touches less code than changing the manager's API to take the enum directly. The constant has to stay non-zero to keep the HUD division valid. The main thing to check is that every enum value matches the literal it replaces, since a shifted enum would silently award the wrong achievement. A test should confirm that a fresh player and a reset player both start at the base maxima, and that a charged punch still records the same achievement id as before.